The group window always starts on whatever node the layout selects first, so an operator who works in one group has to find and click it again after every restart. The window should remember the group node the user last selected and select it again at the next start, showing that group's members. The choice is personal to the user. Only real user clicks should count as a choice; the startup's automatic selections must not overwrite it.

Today ZGroupDisplay builds its GroupTree, hooks DataSelected and simply forwards every selection as GroupSelected. Nothing is stored, so the last choice is lost. The constructor already receives a configuration controller, so I can keep a string terminal in the user-private endpoint under ConfigIDs.group_tree_cur_setting and register it there. The tree probably already offers GetSelectionForSave, RestoreSelection and a RestoredAfterPowerup flag, though that needs a check.

The tricky part is timing. I can't restore in the constructor: the section providers are registered afterwards, and the layout's own selections come in during startup and would override mine. So in the DataSelected handler, as long as the restore hasn't happened, I queue the restore with BeginInvoke so it runs after those selections finish. Several startup selections may queue several callbacks, so the callback checks the flag again and restores only once. After the restore, only selections flagged IsUserAction are written and saved at once. Programmatic selections are left alone, which keeps the startup from overwriting the saved value. GroupSelected is still raised for every selection. A test should build the window against the database, let the layout pick its first node and pump messages, then click a group such as Reception. It should then open a fresh window and check that the saved node is selected again and its members are reported.